Character data setup in CharacterDataManager has two startup paths. One sets up at once if the character config is already loaded. The other waits for a config-loaded message. That makes the startup order hard to reason about. The character config should be parsed before anything asks for it, so setup can happen directly in Start with no waiting.

Right now, Start in CharacterDataManager asks ConfigFileManager for the CharacterDataConfig file. If it comes back non-null, Start calls SetupData. Otherwise it registers a listener for OnConfigFileLoaded. That handler pulls the ConfigFile off the message source, checks its ConfigType, and then calls SetupData. The fallback exists because ConfigFile parses its CSV in Start, so the data may not be ready when another Start runs. I am moving ConfigFile's parsing to Awake. All Awakes run before any Start, so the data is always ready by the time this Start runs. That makes the listener and OnConfigFileLoaded dead weight. I keep the existing comment, which says exactly this.

I am dropping the null check as well, not keeping it. A null here would now mean a real setup fault, and it should show up loudly, not wait silently for a message. I still need to check two things. First, that ConfigFileManager registers its files by Awake too. Second, whether anything else relied on the Start-time OnConfigFileLoaded message. A test should load the scene and confirm that character data is populated after the first frame.